When a challenge's completion has not yet been shown in the challenge dialog, the next challenge can still appear as active too early. And once a completion has been counted up and shown, the next match's reload of progress can undo it. Active challenges should advance only past completions the player has actually seen.

Today ActiveChallenges yields each challenge in queue order and stops after the first one that is not both HasBeenChecked and Completed. Those flags track the challenge's live state, not what the dialog last displayed. So a challenge that finished during play can already open up its successor before the count-up has shown the completion. I want the gate to be the progress last shown, which LastCheckedProgressCompleted expresses. Once a completion has been displayed, later progress on that challenge should not hide the next one either.

This only holds if the shown progress survives reloads. ShowAndUpdateChallengeDialog therefore has to save progress right after CountUpChallenges and before ShowNewChallenges, which reads ActiveChallenges. I should probably check how LastCheckedProgressCompleted is stored and reloaded. A test should pin down that a challenge completed but not yet counted keeps its successor hidden, that after count-up and a reload the successor is present, and that the first unshown challenge is still yielded.